The method that restores saved navigation states for this widget is hard to read. Each branch (state ids 1 to 4) unpacks the saved data into locals with meaningless numbered names, from array through array11 plus data2. Nothing tells a reader which array is the overview, cluster, item or landing-page state, or which one is the outer saved record. That makes the slot-by-slot rebuilding easy to get wrong when someone maintains it. I want the locals to say what they hold, and restore behaviour must stay exactly the same.

Each branch of the restore code casts `data` to an object array and pulls nested arrays out of it. For state 1, slot 0 of the saved record is the overview state. Its own slot 0 goes to `restoreCachedData`, along with slot 1 of the record, and the overview state is then pushed for `usi`. For state 2, slot 0 is the cluster state. A five-slot overview array is built from the cluster's slot 0, and `restoreCachedData` gets the cluster's slots 0, 1, 2, 5, 6 and 8. For state 3, slot 0 is the item state, and both an overview array and a nine-slot cluster array are rebuilt from it. For state 4, slot 0 is a flag, slot 1 is the landing-page state and slot 2 is the cached data for `restoreCachedDataLP`. In every branch, slot 2 (or slot 0 for state 4) decides whether the parent states are pushed underneath.

None of this is visible from names like array4, array8 and array9. The only clue is which USI state id each array is later pushed under: 1 is the overview, 2 is the cluster, 3 is the item. I'll name the locals after that. The outer record becomes `saved` in every branch, and the nested arrays become `overviewState`, `clusterState`, `itemState` and `landingState`. State 4's `data2` becomes `cachedData`. Once the names match, the parallel structure of the branches is easy to see, because the same name means the same kind of array.

I considered pulling the shared unpacking into a helper, or giving the slot indices named constants. A helper would change control flow. Constants would make me define meanings for slots 3, 4 and 7 that I can't confirm from this code, so both are out of scope for now. A pure rename keeps every index, cast, push order and flag value (`noUpdate ? 0 : 1`, with `| 8` on branches 2 to 4) untouched. That means there is nothing to reason about behaviourally.

A few details need care. Reusing `saved` and `overviewState` in each branch is fine, because each lives in its own sibling `if` block. I still need to check that the enclosing method declares no local or parameter with any of these names, since C# rejects a nested local that shadows an outer one. In state 3, `restoreCachedData` reads slot 0 from the rebuilt overview array rather than from the item array. The values are the same object, but I'll keep that call reading `overviewState[0]` exactly as it does now. In state 2, the overview array is built but used only in the extra push on the FALSE path. The comments about FALSE versus null/TRUE and about the landing page stay as they are.

Nothing outside this method should need to change, since the locals aren't visible elsewhere. A search for any of the new names inside the method body is enough to rule out collisions.

A test should pin down that, for each state id from 1 to 4, restoring a saved record produces the same sequence of `smPushState` calls as before. That means the same USIs, the same array instances and the same flags, in the same order, with both a FALSE and a non-FALSE value in the flag slot. The test should also confirm that `restoreCachedData` or `restoreCachedDataLP` receives identical arguments. Existing coverage of state restoration, if there is any, should pass unchanged.